When a field map refers to a field that the data dictionary doesn't back with a real table column, we still try to write its value. That attempt errors out or corrupts the import. Such fields should be skipped. Fields that are backed by a table should keep working as they do now.

Right now the loop gets the object's table via DataDictionary.ObjectGetTableName. If ctTable is non-empty, it fetches the primary key column and calls SetFieldValue for the field map. The only thing checked is the object's table. The field itself is never looked at. So a field type with no dictionary entry, or an entry with no TableName, still reaches SetFieldValue. That probably causes bad SQL or a failure somewhere downstream.

I'll look up the field with DataDictionary.ItemGet using fieldMap.ObjectType and fieldMap.FieldType. SetFieldValue should only run when ctTable is set, the item is non-null, and the item's TableName is non-empty. A null item and an empty TableName both count as "not mappable." I'm putting the check at the call site instead of inside SetFieldValue so the primary-key lookup is skipped as well. SetFieldValue's signature stays the same. Tests should cover three cases: an unknown field type is skipped, a field with an empty TableName is skipped, and a normal table-backed field is still written.